In the routine that rewrites a single line of a UTF-8 text file, the local variable holding the current line is called `str`, which says nothing about its role. Give it a descriptive name so the loop is easier to read. Behaviour must stay exactly the same.

The method opens the file at `patch` with a UTF-8 `StreamReader` and reads lines into a variable named `str`. It appends each line plus "\r\n" to a `StringBuilder`. When the counter `i` equals `curLine - 1`, it reads and discards the next line from the reader and puts `newLineValue` in its place. The loop stops once the value becomes null. The name `str` only tells you the type and hides that this is the line being carried through the loop. That matters here because the variable sometimes holds a replacement value rather than what was read from the file.

I am renaming it to `line` everywhere in the loop: the declaration, the loop condition, the append, and both assignments. I am not touching the line-number logic, the separator, or how the reader is closed. This is a pure rename, so any test should show that output is byte-for-byte identical. In particular, the target line should be replaced at the same position, and null should still end the loop.